The ItemKey extension property in the iOS model is marked with an older exclusion flag, while the rest of the model now uses a single consistent flag for values that should not be saved. ItemKey should use that same convention, so it stays out of saved documents like the other runtime-only extension properties. The file also has unused namespace imports that should be cleaned up.

Right now `ItemKeyExtensionProperty` is registered on `DataTypeInstance` as a string with an empty default and `DataPropertyFlags.Exclude`. Elsewhere in the model, extension properties that must not be saved are being moved to `DataPropertyFlags.NotPersistent`. `AppliedWhilesExtensionProperty` is one example, moving off `NotSerializable`. `Exclude` is probably a leftover from the older flag set, and the intent for ItemKey is the same: a runtime key that should never reach the saved output. I'll switch it to `NotPersistent` and leave the name, type, default and the note about field-initializer ordering exactly as they are. That keeps the flag in line with the others, rather than mapping it onto some other combination.

The same pass lets me remove usings that no longer appear to be needed: `Infragistics.Models.Data.Design`, `Model.Bindings`, `Model.Data` and `Model.Resources`. I still need to confirm that the rest of the file compiles without them.

A test should set ItemKey on an object, save and reload it, and check that the value does not come back and that no error is raised. It should also check that the property is still registered on the type, with an empty-string default.